Every UI test that needs the main window repeats the same scaffolding. It runs a block on the UI thread, opens frmMain, wraps the assertions in Try, and closes the window in Finally. That boilerplate hides what each test actually checks, and it is easy to get wrong in a new test, for example by forgetting the cleanup. I want these tests to state only their assertions against the open main window. Opening it and always closing it should be handled in one place, with every test's checks unchanged.

Right now each test calls Ui.Run with a lambda. Inside it, the test calls Ui.OpenMain to get a frmMain and runs its assertions in a Try block, with Ui.CloseMain in the Finally. The same shape appears in the menu-bar test here and in the category, sample and window tests. The only part that differs between them is the assertions. So the open/try/close sequence belongs in one helper on Ui that takes an action receiving the opened frmMain. I'll call it WithMain. It keeps the Finally-based close, so a failing assertion still tears the window down before the next test.

I'd rather add a helper than change Ui.Run itself. Some tests may still need Ui.Run without a main window, and OnShown handlers plus outer-scope variables like Shown or Help must keep working. WithMain should pass Main to the lambda and run on the same UI thread Ui.Run uses. Then Ui.OnShown, Ui.WaitFor and Ui.Click calls inside behave exactly as before. Outer variables captured by the lambda, such as ImageSize or WasModal, are checked after the call returns. That only works if WithMain is synchronous like Ui.Run, so I have to keep it that way. Tests that use a Using Db block still wrap the call the same way.

In this file the change is mechanical. The assertions stay identical: 41 images in ImageList00, the five ButtonListBar2 captions in order, and the second button using ImageList00 with index 2. The helper itself is checked by every converted test still passing. The real thing to watch is that a thrown assertion still closes the main window.